Turning NAT Traversal off in Preferences can quietly fail. If the background service does not take the registry write or never answers, the app still logs the old value as though it were written and leaves the checkbox unticked. The user believes NAT Traversal is off when the registry was never changed. The failure should be logged as a service error, an error message should be shown, and the box should stay ticked.

In the branch that disables NAT Traversal, the code calls clsService.ServiceSetRegistry with either NatTraversalInitValue or the backed-up BackupAssumeUDPEncapsulationContextOnSendRule. It throws away whatever the call returns and always writes the target value to the operation log. When the service call fails, nothing tells the user, and the checkbox keeps a state the registry does not have. I will capture the bool from ServiceSetRegistry in both arms. The log entry gets the value on success and "ServiceError" on failure. On failure I show an error via frmVappAlertWindow.showErrorMessage, set chkNat.Checked and NatStatus back to true, and return early so the rest of the handler does not act as though the change worked. I reset both the checkbox and NatStatus together so the UI and the internal flag stay in step. It is probably worth checking whether setting Checked re-enters this handler, since NatStatus is already true at that point.

This needs a new resource string, Msg_FailedNatTraversal. It relies on ServiceSetRegistry reporting failure when serviceRunCommand leaves the result empty, and I should still confirm that it does. The test pins down that a command with no service listening leaves the default empty result, and that a command with a service that connects but never replies returns within a bounded time and also leaves the default empty result. That is the case that now reaches the new error path.